Rounded rectangles drawn by the GraphicsExtension helpers come out wrong when the top-left corner is rounded but the top-right or bottom-left corner is square. The outline cuts back to the sharp top-left point, so the rounding there is lost or shows a spike. This is visible on the two-tone CustomButton fill, whose left part has only its left corners rounded. Every paint also leaks GDI objects: paths, pens, brushes and dialogs are never released. Corners should render as configured, and repeated painting should not keep using up GDI resources.

GenerateRoundedRectangle walks the corners in order: top-left, top-right, bottom-right, bottom-left, then CloseFigure. For each corner it adds an arc if the radius is positive, and otherwise a square corner. The square branch for top-right is wrong. It adds a line from rectangle.Location to the top-right point. GraphicsPath joins consecutive segments, so the figure runs from the end of the top-left arc back to the sharp top-left point and only then across. The square branch for bottom-left has the same fault. It adds a line from the bottom-left point up to rectangle.Location, so the outline again passes through the sharp corner before CloseFigure returns to where the top-left arc began. The comment there claims this makes the last side explicit, but it is exactly what breaks a rounded top-left.

The fix is to make each square corner contribute only its own corner point, as a zero-length line. The automatic joining between segments draws the top side, and CloseFigure draws the left side back to the start. I prefer this to adding conditions that check whether top-left is rounded. It keeps every corner independent of the others, and it matches how the arcs already rely on implicit connections. I expect GDI+ to accept zero-length lines as single points. The all-square case still needs a check that it yields a plain rectangle, which depends on what the top-left square branch adds.

The second problem is that the float DrawRoundedRectangle and FillRoundedRectangle never dispose the GraphicsPath they build. I'll wrap it in a using block. The existing save and restore of SmoothingMode stays as it is, inside the block. The same leak pattern exists in callers. The list view border and header painting create pens and brushes inline, the CustomButton fill creates a SolidBrush per part, its ToolTip is never disposed, and MessageBoxForm's Show returns ShowDialog without disposing the form. Those need usings, SystemBrushes where a system colour is meant, and a Dispose after the dialog closes. The other int overloads and helpers in this file probably deserve a look for the same issue.

A test should build the path with TopLeft greater than 0 and TopRight and BottomLeft at 0. It should assert that the path points do not include rectangle.Location, and that a fill leaves the exact top-left pixel unpainted. It should also check that all-zero radii still give a closed four-sided figure, and that all corners rounded are unaffected.